Several pages cast values to types they already have when storing them in ViewState, for example Int32 casts on integer literals. This is noise that makes the code harder to read and review. The casts should go, with no change in what gets stored or how the pages behave.

In this page, the kiosk grid page-size property stores an Int32-cast literal, 1000000, in ViewState when the user token has no usable saved size. Its setter also stores an Int32-cast `value`. An integer literal like 1000000 is already an int, so the first cast does nothing. The second is redundant only if the property is declared as Int32, which I need to confirm before dropping it. This matters because a getter like this probably checks the boxed type, as kiosk_status_hist does with `GetType() != typeof(int)`. If the boxed value stopped being Int32, that check would treat the stored size as unusable and reset it.

Other pages need the same cleanup: `(int)` on literals in Sites and kiosk_status_hist, `(object)` casts in MTBFKioskComponents, and `as Object` before `GetType()` in sessionstats_charts. A test should confirm two things. After the default path and after setting a size, `ViewState["projkioskgridepagesize"]` must still hold a boxed Int32. And the user token must still receive the string form of the size.